The static getters for the cached exception callbacks on Player copy the native pointer into a redundant local before the null check and the pool lookup. The same copy appears in many generated wrappers. It adds noise to code people read and maintain. The getters should use the pointer they already have directly, and behavior should stay exactly as it is.

Right now the getters for CachedDelegate0 and CachedDelegate1 read the static field into ptr through il2cpp_field_static_get_value. They then assign ptr to a local obj and test obj against IntPtr.Zero. A zero value returns null. Otherwise they return Il2CppObjectPool.Get of Action<Exception> on obj. Nothing separates obj from ptr, so the alias only makes the reader check that they are the same value. I'll fold it away and test and pass ptr itself. I'm not adding a helper to share this zero-or-pool step. The step is a single expression, the wrappers use different generic types, and the other wrappers inline the same pattern, so inlining keeps them consistent.

The same redundant alias shows up elsewhere: in the enumerator get_Current and GetEnumerator wrappers it is named value, intPtr2, intPtr or ret2. Those get the same cleanup. I'm leaving the setters, the exception raising and the comments as they are. A test should pin down the current getter behavior. A zero field gives null. A nonzero field gives the pooled wrapper, and reading it twice gives the same instance.